Several identifiers in the version check and surrounding gameplay code are misspelled or meaningless: GetNumbleOnStringVS, checkFakeOnNoInerNet, DelayLoaddLevel____, the numbleName/numbleRlt locals, CoinManager's MinnusCoin, ButtonGetCoinDaily's check__, and the car's isBake flag. They make the code hard to read and search, and they hide what each piece does. The names should be corrected to plain, readable English, and every caller and comment should be updated to match. This is a cleanup only. Behaviour, stored data and the version comparison must stay exactly as they are.

The manager turns version strings into integers with GetNumbleOnStringVS. It strips every "." and calls int.Parse on what is left. That value is used to seed the "skipvs" PlayerPrefs entry and to compare the server's version name against Application.version and the skipped version. When the fetch fails, or when DelayLoaddLevel____ times out after 2 real-time seconds, checkFakeOnNoInerNet falls back to the stored flag before Action_No_Connect runs. None of this logic is wrong. The names are just typos ("Numble", "Iner", "Loadd") or padding ("____"), and the same goes for MinnusCoin, check__ and isBake elsewhere.

I plan to rename each identifier to what it means. GetNumbleOnStringVS becomes GetNumberOnStringVS, its locals become numberName and numberResult, checkFakeOnNoInerNet becomes checkFakeOnNoInternet, and DelayLoaddLevel____ becomes DelayLoadLevel. In the other files, MinnusCoin becomes MinusCoin, check__ becomes checkTaken (it reports whether the day's coins were already taken), and isBake becomes isBrake, since it tracks the "Jump" brake input. I could keep the old names as thin wrappers so nothing breaks. For private members that only adds clutter. For the two public methods, a full rename with updated callers is cleaner, because I can update every caller myself.

A few things need care. The coroutine is started through a method call, StartCoroutine(DelayLoadLevel()), not by a string name, so the compiler catches every stale reference there. Public methods are different. MinusCoin and checkTaken could be wired through inspector UnityEvents, SendMessage or Invoke by string, and a rename silently breaks those links, so scenes and prefabs still need a look. isBake is a private field without serialization, so renaming it should not lose any scene data. The "skipvs" PlayerPrefs key string must stay untouched, or players would lose their skipped-version choice. Parsing behaviour stays as documented: int.Parse still throws FormatException on an empty or non-digit result.

Beyond the declarations, the callers need updating. ModeManager calls MinusCoin when unlocking a mode, and DailyManager.checkGetAll calls checkTaken. Its doc comment also names the method and should read checkTaken. Inside this file, the check in GetDataFromServer, the fallback in the timeout coroutine, the Start-time seeding, and the version comparisons all switch to the new names. I also need to look for any other project code that references the old names.

A test should pin down that nothing changed in behaviour. GetNumberOnStringVS("1.2.3") should still return 123, and an input that leaves non-digits should still throw. Spending coins on a mode should still reduce the balance by the price. A day should still be reported as taken when its PlayerPrefs value is 1. Beyond that, the project compiling cleanly and the inspector bindings still resolving are the main checks.